In the container code that emits context-interface implementations, a single counter named `x` tracks the position of each generated property getter and method in the context entry definitions list. The bare name hides that this value is an index shared by properties and methods, and it couples the nearby comment to the variable's spelling. The request is to give the counter a descriptive name and reword the comment to match, so the ordering contract between emitted members and entries is obvious to readers. Behavior must not change.

Right now the emitting loop declares `int x = 0` and walks each interface's properties and then its methods. For each one it loads `this`, pushes `x` with `Ldc_I4` and calls the generic `getInternal` helper built via `MakeGenericMethod`. It then adds a `ContextEntryDefinition` to `isAutoEntries` and increments `x`. The emitted constant therefore has to equal that member's position in the definitions list. The comment over the property getter explains this, but it talks about "the counter x", and a one-letter name says nothing about the invariant it carries.

I'll rename it to `entryIndex`, since it is an index into the entry list, not just a loop counter. I'll also reword the comment so it names the concept instead of the variable. I'll keep one counter shared across properties and methods rather than splitting it in two. Separate indices would break the match with `isAutoEntries`, because properties and methods append to the same list in emission order. I won't switch to reading `isAutoEntries.Count` either: the emit happens before the `Add`, and relying on that ordering would be a behavioral refactor, not a rename.

Every use has to change together: the declaration, the emit in the property getter, its increment, the emit in the method body and its increment. Missing one would fail to compile, so the compiler catches any omission. Nothing outside the method should refer to this local, though I'll search the file to be sure. For a test, an existing or new check that builds a context with several properties and methods across more than one interface, and checks that each member resolves its own entry, would confirm the emitted indices are unchanged.